The service classes check HTTP responses by casting the status code to int and comparing it with the bare numbers 401 and 400. This is hard to read and easy to mistype. They should compare against the named status values instead, so that the intent is obvious. Behaviour must stay exactly the same.

In this service, a successful response deserializes a Registrant. Otherwise the code casts response.StatusCode to int and compares it with 401, which throws UnauthorizedAppException, and with 400, which deserializes an APIModelState and walks its ModelState entries. The same pattern appears in the other service classes, in both else-if chains and standalone if checks. Since StatusCode is already of type HttpStatusCode, the cast only hides meaning. Comparing with HttpStatusCode.Unauthorized and HttpStatusCode.BadRequest produces the same enum values, so the branches behave identically. I'm keeping the comparisons rather than switching to a switch statement or a shared helper, because those would restructure error handling that differs slightly between calls.

Each file needs a using System.Net directive. Some places already write System.Net.Http.HttpResponseMessage out in full, and that still resolves correctly with the new directive. I'm applying the change across every service for consistency. Because this is purely a refactor, existing tests that pin 401 to the unauthorized exceptions and 400 to model-state messages should pass unchanged.